The relative-quantity plot export mislabels rows and attaches the wrong error bars whenever the plot has more than one series, for example several dyes or plates. Each series holds only some of the plot's points, but the export takes a row's x label and its low and high error values by the row's position inside its series. Rows after the first series therefore carry another point's label and error bars. The text, grid and LIMS exports should each show a point's own label and its own error bars, with the error cells left empty for a point that has none.

Today the relative-quantity export loops over each data series with an index bounded by both data.Values.Count and RelativePlotData.XLabels.Count. It reads XLabels[index] for the label. In the text export it reads HighLowSeries LowValues[index] and HighValues[index] for the error columns. In the grid export it reads the same lists at index, guarded only by a null check on the HiLo series and a Count check. That works when there is a single series whose points are exactly the plot's points in order. It breaks once the points are split across series: XLabels covers every point on the plot, so the second series' first value picks up the first label. The HiLo lists only hold entries for points that have an error bar, so their positions do not line up with any one series either.

The cause is that a series value does not know where it sits on the plot. I give it that. Where the series are built from the List<RelativeQuantityPlotData> tag, the points come in plot order, so I add a running 1-based counter to series.XValues next to each value. The export can then get a point's label as XLabels[(int)data.XValues[index] - 1]. The HiLo series already carries its own XValues, one per error bar, so a point's error bar is the entry whose x equals the point's x.

I look that entry up with IndexOf on the HiLo XValues instead of indexing by position. I considered padding the low and high lists so there is one entry per point, which would keep the old positional reads working. That would change what the HiLo series holds for the chart, though, and the chart probably relies on the sparse form, so I leave it alone. Exact double equality is fine here because the x positions are whole numbers written by the same counter. For the text export I add a small helper, GetErrorBarToExport, that takes the error bar x positions, the values and the point's x. It returns the formatted value or an empty string when the point has no error bar, so the column alignment code still receives a string. The grid export computes errorIndex once per row and fills cells 3 and 4 only when errorIndex >= 0 and the matching list is long enough. Otherwise it leaves those cells unset.

Edge cases: a point without an error bar must give an empty field, not another point's value and not an exception. The loop bound against XLabels.Count stays as it is. The label lookup now depends on XValues being filled for every value, so any other path that builds these series would need a look. A missing or zero x would index out of range.

The LIMS export in the other reports file has the same positional reads for labels, header names and error data. It needs the same treatment, including its comment that rows index the lists at the same position as the values, which would become wrong. The helper is private static here, so that file will probably need its own version or access to it.

A test should build a plot with several wells and several dyes so there are multiple series. Each point gets its x-axis label at its 1-based position, built from the replicate and dye. The test should assert that every exported row pairs a value with its own label and its own error bar, in particular for rows of a series that does not start at position 1. It should also cover a point that lacks an error bar and check that it exports empty.